The combat test scene no longer matches how the game now starts a node. It calls the combat's sub-scene preparation directly and fills in node information through a single global map. Production instead prepares a node through its own preparation step, which also picks the weather, looks up node information per scene, and places dialogue popups at fixed anchors. Because of this gap, the tests skip the real start-up path and may break on missing dependencies. The scene should be assembled the way the game does it, so that starting a node runs the same sequence a player would go through.

Right now the scene builder registers a fixed list of manager components on the managers object. It creates a bare NodeInfoSO and assigns it to the static NodeInfo.NodeInfoMap, seeds the SCENE and NODE random streams, and then calls m_oCombat.prepareSubscene(l_oSub) itself. After that it creates an inactive "Node" object carrying an UpdateDialogue, with the defeat dialogue, the enter dialogue and the win dialogue under it. start() activates the parent of m_oDialogueCombat, which is that Node object, and runs 120 frames.

The game has moved on. Node preparation is probably a state of its own now, and it handles the weather and the sub-scene's combat before the dialogue machine takes over. Node info probably comes from a manager holding a list of per-scene assets rather than from a static field, and dialogue popups are placed by a positioner. A scene that skips all of this leaves those code paths untested. It can also fail outright once the dialogue or preparation code reaches for a manager that was never added.

So I am building the real structure rather than patching around it. I add NodeInfoManager to the manager type list. I create the NodeInfoSO and name it after the active scene, because the manager probably resolves entries by scene name, and I add it to m_aoScenesInfo. I also put a NodeInfo component on its own object. I could keep calling prepareSubscene by hand, but then the preparation state would never run. Instead I make an inactive "NodeFlow" object with a StateMachine, a PrepareNode state called "Prepare", and the existing "Node" UpdateDialogue as its child. PrepareNode's m_oNextState points at the dialogue node. That keeps the order the game uses: prepare first, then the enter dialogue starts the combat.

Weather needs care. If the sub-scene's m_aoRandomWeather list is empty, a random pick probably has nothing to choose, or behaves unpredictably. I add a single Clear entry with weight 1f so the result is deterministic and no weather effects interfere with the combat. The dialogue positioner gets nine anchor children, Anchor0 through Anchor8, plus a "Popup" transform. I still need to check that nine matches the number of positions the positioner indexes.

start() has to follow the new hierarchy. The Node object is now created active under an inactive NodeFlow, so activating m_oDialogueCombat's parent would do nothing visible. Activating the grandparent, NodeFlow, is what starts the state machine. Other tests or helpers that reached into the old top-level "Node" object, or that relied on NodeInfo.NodeInfoMap, probably need updating too. I also want to confirm that PrepareNode does not need any further references beyond what the scene provides.

A test should confirm that after start() and the 120 frames, the combat is actually running through the preparation state rather than a direct call. It should check that the weather resolved to Clear, that node info is found for the active scene's name, and that the enter dialogue still leads into the combat with the win dialogue following it. It would also be worth asserting that the dialogue popup lands on one of the anchors, so a positioner missing its references shows up as a failure rather than passing silently.